The main window needs date pickers for the transfer period and the report period, but the view model keeps those as DateTime values while a DatePicker's Date is a DateTimeOffset. A converter between the two has to be declarable as a resource in MainWindow.xaml. Today the window's XAML type information does not know about any such converter, so a resource naming it cannot be resolved when the window loads. The converter type needs to be registered so the window can create it, and the period pickers can then show and edit those dates.

The type-info class keeps two parallel arrays, `_typeNameTable` and `_typeTable`, built in `InitTypeTables`. Both are sized 90 and filled for indices 0 through 89, with `IList<TreeViewNode>` last. A type is found by its full name, and its index then drives `CreateXamlType`. That method builds the `XamlUserType` and wires up an `Activate_N_...` delegate and, for some types, a `StaticInitializer_N_...` delegate. A converter declared in MainWindow.xaml is only created if its full name is in these tables. The new `RENRENOR.Infrastructure.DateTimeToDateTimeOffsetConverter` is not there yet, so a resource using it would fail to resolve.

The existing converters (`OpfvFieldBrushConverter` and the two tab converters) sit at indices 11 to 13. Putting the new converter next to them would look tidier, but it would shift every later index. Each index is repeated in a `case` label in `CreateXamlType` and in the names of the activator and initializer methods, so every one of those would have to be renumbered. That is a lot of churn for no gain. I'm appending at index 90 instead and growing both arrays to 91. Nothing existing moves.

For index 90 I need the name string `"RENRENOR.Infrastructure.DateTimeToDateTimeOffsetConverter"`, the matching `typeof` entry, and `Activate_90_DateTimeToDateTimeOffsetConverter`, which simply calls `new` on the converter. I also need `StaticInitializer_90_DateTimeToDateTimeOffsetConverter`, which runs the class constructor through `RuntimeHelpers.RunClassConstructor`, just as the Opfv converters do. I'll place that initializer beside the other converters' initializers so they read together. Its name still carries 90, and that number is what must match the case. In `CreateXamlType`, case 90 makes a `XamlUserType` with `Object` as its base type, sets the activator and static initializer, and marks it local, like the other converters. The comment on that case leaves out the `Infrastructure` segment. That is only a comment; the lookup uses the string in the name table, and that string must carry the full namespace.

The main risk is the tables drifting apart. The two arrays must have the same size and the same index for the type. If one array grew without the other, or the name were misspelled, the lookup would quietly miss and the XAML would fail at load time, not at compile time. The converter class handles its own edge cases. `Convert` returns `DateTimeOffset.Now` when the value is not a `DateTime`. `ConvertBack` returns the offset's `.Date`, or `DateTime.Today` when the value isn't a `DateTimeOffset`. So the view model gets back a calendar date with no time part, which is what a period boundary wants.

Other pieces have to come along. These are the converter file itself, the case in `CreateXamlType`, and the converter resource and DatePicker bindings in MainWindow.xaml. The window code also changes alongside this work, for page navigation, the password dialog and the start-up notifications. That is separate from this registration, though it lands together with it.

For tests, the view-model test that loads MainWindow.xaml checks that bindings name existing properties and that each converter the view names is declared as a resource. That covers the XAML side of the new pickers. It is also worth pinning down the converter's round trip: a `DateTime` goes in as a local `DateTimeOffset`, comes back as the same calendar date with the time dropped, and the fallbacks apply for null or wrong-typed values. Whether the type tables resolve the new name is probably only visible when the window actually loads, so that still needs a manual look.